The e-invoice upload service fails quietly in several places. After an amount-mismatch or picker-stage check finds a row, the following error insert and status update do not run reliably. For CYNOREX, the buyer lookup query errors out. Signed QR images end up on the service account's desktop, and the download step creates a folder named after the image file. Errors in the QR step and IO errors disappear without any trace. Error log files whose names contain a date with slashes cannot be created. Each of these should work and leave a log entry when it fails.

The mismatch check opens a reader with ExecuteDataReader on SalePurchase1, and the picker-stage check does the same on SaleAutoMod. When HasRows is true, each calls Read and then goes straight to two ExecuteQuery calls that insert into EInvoiceError and update zzTmpUploadEINVOICEService. The reader stays open during those calls. The helper probably shares one connection, and an open reader on it is the likely reason the follow-up statements fail. I will close the reader right after Read, since only the presence of a row matters. The sibling class already moves dr1.Close() outside its if-block for the same reason. The other paths still need a look to see whether they close the reader when HasRows is false.

The CYNOREX branch builds its buyer query on the EInvoiceService.mTmpUploadBuyer temp table, but filters on a.slcd = 'CL'. That table has no alias a, and the SELECT INTO that builds it probably has no slcd column either, so the query cannot run. The same query also concatenates mGenDate onto LglNm without naming the result. That leaves an unnamed column, where the code that reads dtTaxItem probably expects LglNm. I will drop the a.slcd filter, because the rows were already narrowed when the temp table was built, and alias the expression as LglNm.

The QR block checks for and creates a directory at gQRPath + sQR_CodeImageFilePath, so the result is a folder named like the png. When that folder already exists, it deletes every file inside it. Then it downloads the image to the Desktop special folder, which for a service account is somewhere nobody looks. I want gQRPath to be the folder: create it if it is missing, and otherwise delete only files that match the image name. Then I download into gQRPath + sQR_CodeImageFilePath. Passing the file name as the GetFiles pattern limits deletion to the stale image for this transaction. The concatenation assumes gQRPath ends with a path separator, and the config value that sets it still needs a look. The OPENROWSET BULK update already reads from sb.ToString(), so it follows the new location automatically. Because that path is read by SQL Server, the folder has to be reachable from the database server, which is probably true for the configured path.

Two catches swallow errors with empty bodies: the bare catch around the QR step and the catch (IOException) further down. I will name the exceptions and pass them to lib.WriteErroLog, so failures leave a trace without stopping the loop. Logging seems better than rethrowing here. One bad QR download should not abort the remaining invoices.

The log file name comes from Convert.ToString(DateTime.Now) with colons replaced by dots. Under cultures whose short date uses '/', the name gains path separators and CreateErroLog fails inside the catch. I will also replace '/' with '-'. I considered a fixed invariant format, but the single Replace keeps the current naming and changes nothing else. The sibling file's switch to CultureInfo.InvariantCulture for the date filter comes from the same culture sensitivity.

A test should check four things. When both mismatch checks find a row, the EInvoiceError insert and the uploadmsg update actually happen. The CYNOREX buyer query returns a column named LglNm. After a run the png sits in gQRPath, no folder named after it exists, and unrelated files there survive. A thrown exception in the QR step produces a log entry, and the error log file name contains no '/' under a culture whose dates use slashes.